When the tools work out an output file name from an input path, they lowercase the whole path before swapping the extension. "Site.V2.SHP" ends up as "site_v2.shp", and a LAS in a mixed-case folder produces an all-lowercase LAZ path. The folder and file names the user chose are lost, and the generated names no longer match what users see or expect. Keep the original casing of the path. The extension should still be recognised whatever its case, so ".LAS" and ".las" both work.

Today the SHP and DXF handlers replace every dot with an underscore, then call ToLower on the whole string and replace "_shp" or "_dxf" with the real extension. LAStoLAZ lowercases argLAS and swaps ".las" for ".laz". That lowercasing is only there so the Replace matches extensions of any case. Its side effect is that the whole directory and base name get lowercased too.

I'll use the VB Replace function with Compare:=CompareMethod.Text. It matches without regard to case and leaves the rest of the string as it was. The inserted text is written exactly as I give it, so the extension still comes out lowercase. Writing a helper or a Regex would also work, but this keeps each change to one line, and the same pattern fits the sibling forms that share this habit (frm3dTools, frmPublisher, frmTileCache). Like the old code, this replaces every occurrence, not just the trailing one. So a folder such as "C:\Data_shp\" or "x.las.bak\" still gets altered, now in any case. I'm leaving that alone.

There are knock-on effects to check. The doc comments that say the name is lowercased must be corrected. Anything that reads these derived paths later and expects lowercase, such as frmPublisher's m_Folder lowering, probably needs a look. Windows paths are case-insensitive, so file access should be fine. Tests should pin down that "Site.V2.SHP" yields "Site_V2.shp" and that "C:\Scans\A.LAS" yields "C:\Scans\A.laz" with the directory casing unchanged.